The threading classes in the old threading namespace carry misspellings and inconsistent local names that make them harder to read and search. In the callback queue, the misspelling "Meathod" appears in a public parameter name and in a private field, a region is titled "Protoected Methods", and a local variable is named "_CallBack", which looks like a private type or field rather than a local. The wanted outcome is for these names to be spelled correctly and to follow the project's prefix-style naming for locals, with behaviour left exactly as it is. It matters because spellings like these spread through copy and paste and trip up anyone grepping for "Method".

The callback queue holds a PushCallback method that wraps a ThreadCallbackQueueDelegate and a state object in a private _Callback_Entry and pushes it through Request_Push. OnRequest casts the popped request back to _Callback_Entry and invokes DoCallback with bExiting false. OnStopping drains whatever is still in the queue, calling DoCallback with true. The entry class stores the delegate in a field named bgcbMeathod. None of this is wrong at run time; the problem is purely naming. "Meathod" is misspelled in the parameter, the constructor argument and the field, the region header reads "Protoected", and the local "_CallBack" uses a leading underscore and odd casing. That clashes with the type-prefixed locals the rest of the code uses, such as objRequest and objState.

I rename the parameters and the field to tqcbMethod and bgcbMethod and fix the region title. For the local I pick ceCallback rather than just dropping the underscore, because a bare "callback" would be the only unprefixed local in the file. Every edit stays inside the class, and nothing changes its signature except a parameter name. A parameter name is still part of the public surface for callers that use named arguments, so any such call sites need checking, though positional callers are unaffected. The same misspelling and region typo probably recur in sibling classes such as the job queue and the poll thread, and I fix those in the same pass so the namespace stays consistent.

Behaviour must not move. The existing tests should still show that callbacks run with bExiting false during normal processing and with true for anything drained in OnStopping. A clean build that finds no remaining "Meathod" is the main check.